In TextBreak, the flag that records whether a separator was found during the backward scan for a breakpoint is named the opposite of what it means. It gets set to true when a space is found. Rename it so its name matches its meaning and the fallback branch reads correctly. Behaviour should not change.

In the breakpoint routine, the loop walks backward from pNext over up to breakpoint characters. For each index it resets the flag to false. When char.IsSeparator hits, it moves pNext to the space, or past it when paragraphOffset is false, records final, sets the flag to true and breaks. Afterward, if the flag is false, the code appends a hard chunk of breakpoint characters, because no space turned up. The flag is called notFound, yet true means a space was found. The check "if (!notFound)" then reads as a double negative that says the opposite of what happens. The logic is right and only the name is backwards.

The cleanest fix is to rename the variable to found in its declaration, the reset in the loop, the assignment on a hit and the fallback check. I keep every value and condition the same. I prefer this to flipping the assignments so they fit the old name, because that would add churn and could invert logic by mistake. The variable is local, so nothing outside this method needs to change. A test should confirm that the output for text with and without separators inside the window is the same as before.